Storing a file into the archive can silently save incomplete data, because the file's bytes are read with a single read call that may return fewer bytes than requested. Separately, the temp-folder writability check fails whenever an old test.tmp is already there. Both should work reliably.

Right now the archive code allocates a buffer of numBytes and calls fileStream.Read once, ignoring the return value. Stream.Read is allowed to return fewer bytes than asked for, so the tail of the buffer can stay zeroed and that corrupted content gets stored. I'll loop: keep calling Read at the current offset for the remaining count and add what it returns, until the buffer is full or Read returns 0. The zero check matters because a file that shrinks after its size was taken would otherwise loop forever. In that case the buffer stays partly empty, as before. A test should feed a stream that returns short reads and check that the stored bytes match.

The temp check opens sPreferedTemp + "test.tmp" with FileMode.CreateNew, which throws if a leftover file exists, for example after a crash. That wrongly marks a writable folder as unusable. FileMode.Create overwrites instead and still tests write access.